The load-equalize UI tests repeat the same steps in several places. Two tests each carry an identical inline handler for the run search dialog: choose the machine, press the search button, select the run that began at a given time, accept. Three places repeat the same query that finds the condition tab's target-load combo box. When the dialog or combo box changes, every copy has to be edited by hand, and a missed copy makes one test fail while another passes. Each of these steps should be written once and shared. Test behaviour should stay exactly as it is.

Right now two tests in this fixture pass a `PluginsBUi.On<CutResultSearchForm>` handler as the dialog answer after opening the load-equalize form and clicking `btnSearch`. The handler body is the same in both. It picks the single ComboBox item whose `McId` matches the machine. It clicks the button whose text is `Program.ResStr.Get(nameof(CutResultSearchForm), 2)`. It selects the ListBox entry whose text starts with `begin` formatted as "yyyy/MM/dd HH:mm:ss". Then it clicks the dialog's AcceptButton. The fixture also finds the target-load combo box with the same expression in three places: the only ComboBox under the `LoadEqualizeConditionsCtrl` whose first item is a `CutResultTrendInfo`. Two of those are in the tests and one is in a helper that reads the selected target, the selected block spans and the result program keys.

Nothing is broken. The problem is that each step exists in several copies. The dialog flow depends on a resource index and a date format, and the combo box lookup depends on how the control is laid out. If either changes, each copy has to be fixed separately.

I'll add two static helpers. `PickRun(MachineInfo mc, DateTime begin)` returns the `PluginsBUi.Step` built by `On<CutResultSearchForm>`, so both call sites can pass `PickRun(mc, begin)` where the inline lambda sits today. `TargetLoads(LoadEqualizeConditionsCtrl condition)` returns the ComboBox. I'm returning the Step itself instead of a plain `Action<CutResultSearchForm>`. That keeps the call sites as short as possible and keeps the `On<>` wrapping in one place. It also assumes `On<T>` returns a `PluginsBUi.Step`. The call sites already pass its result straight into the same argument slot, so that is probably right, but I'll confirm the type name before building. Both helpers can be static because neither uses instance state. `All` is used from static context, so I still need to check that `All` is itself static or reachable there. `PickRun` only closes over its own parameters.

I'm not pulling out the larger pattern of "open the form, search, pick MSPINDLE". The tests do different things after the search: one checks button states and graph values, another selects blocks and calculates, and the reading helper works on an already-open form. A wider helper would need parameters to cover those differences and would hide what each test actually does. Selecting MSPINDLE is a single line, so I leave it inline in each test.

For edge cases, the behaviour has to stay the same. `Single()` still throws if there are zero or several combo boxes, list boxes, or matching buttons. `FindIndex` can still return -1 when the machine or run isn't found. Setting SelectedIndex to -1 then clears the selection, and the test fails later on its own assertions, just as it does now. The lambda captures the same `mc` and `begin` values through the parameters, so the timing of evaluation doesn't change either. The date format string has to be copied exactly, including its slashes and the 24-hour `HH`.

Nothing outside this file needs to change. I'll give both helpers short summary comments that match the fixture's existing style. Because this is a refactor, the existing tests are the check. The first test must still see a non-null result, an enabled `btnCalcPg`, and the spindle series values 20 through 70. The second must still produce the same F1000 block 2 outcome. The reading helper must still report the same trend type, spans and program keys. If all of them pass unchanged, the shared steps are behaving the same as the inline copies.